Per-stage wall data is reached through a member named `S` on each wall. Call sites read `acad.Walls(i).S(iNDG).fb`, which tells nothing about what is being indexed. Elsewhere in the project, that member is being renamed to `Stages` so the code says what it means. The wall-overlap passes in this module still use the old name and need to be brought in line with the new name. Their behaviour should not change.

This module has two loops over `acad.GetNumberOfWalls()`, one near the affected-region calculation and one guarded by `SLOPE_PROTECTION`. For each wall, both loops check whether the wall is active at stage `iNDG` through `.fb`. For an active wall they read the bottom X from `b(0).X` and the bottom elevation from `WallBottomActive`, all through the per-stage collection `S(iNDG)`. That collection is being renamed to `Stages`, and other files already switch to it: `Stages(SideIndex).RightSurface`, `Stages(i).WallTopActive`, `Stages(stage).DR_Side`. Once the old name is gone, this file would fail to compile. So every `S(iNDG)` here becomes `Stages(iNDG)`.

I'm keeping this a plain rename. The per-stage members `fb`, `b(0)` and `WallBottomActive` are left exactly as they are. I'm also not touching the inclusive loop bound `0 To GetNumberOfWalls()`, which runs one past a count. That bound needs its own check against how `GetNumberOfWalls` is defined, separate from this rename. Adding a compatibility alias named `S` would leave two spellings in use and defeat the point, so I won't add one. I still need a project-wide search for any remaining `.S(` uses on wall objects. I also need to check other members being renamed in the same sweep; the wall's `b` argument, for example, becomes `Settings` in another file. For testing, a compile is the main check. After that, a slope-stability run with an active and an inactive wall at a given stage should give the same boundary and smoothing results as before.